In the review sitting, loading a marking paper's units fails when one of its items has no marking standards. Saving a unit that has one item with a standard and another without any, then reading the units back for that test paper, does not give the unit back with both items. The load should instead return every item, and an item with no standards should simply have an empty standards collection. Papers where only some items carry standards are a normal case, so reviewers need to be able to open them without an error.

When units are rebuilt from entities, each marking item is added to its unit, and then its standards are fetched with two indexer lookups on mkItemStandardDict: first by the unit SID, then by the item SID. The comment there assumes the standards map holds an entry for every item that the item load returned. That is probably only true when every item has at least one standard row. An item with no standards likely never gets a key in the map, and an unknown key on a Dictionary indexer throws KeyNotFoundException. That aborts the whole unit load and is the failure we see.

I want the lookup to be tolerant at both levels. I'll use TryGetValue for the unit's inner dictionary and then for the item's list. If either is missing, I fall back to an empty list, so the existing foreach adds nothing and the item keeps an empty MarkingItemStandards. Building the map differently upstream, for example seeding empty lists for every item, would also work. But the fix at the consumer covers both the missing-unit and missing-item cases in one spot, and it doesn't depend on how the map is filled, which I'd still need to check. I'll replace the outdated comment so it no longer states the indexer assumption.

The edge case that matters most is a unit where no item has a standard at all. There the outer key is probably absent too, which is why checking only the inner lookup would not be enough.

The test runs against a fresh SQLite file through NCRERVMKPaperService. It saves paper MP1 for T1/P1 and adds one unit with two items, the first with one standard and the second with none. It then calls GetMKUnitsByTRPaperSID("T1", "P1"). The read path seems to depend on RVContext.Current carrying an RVPaper that points at the marking paper, so I set it and restore the previous value in a finally block. The test should check that there is exactly one unit and that the standards counts come back in item order as 1 then 0, which confirms that both items survive and that the order is preserved.